When one Form1 sends a second mail, the sender address is wrong: the domain is appended again to a name that already ends in "@domain". The second send should then produce a valid address and report "Connection Successful", as the first send does. Each completed send should also release its mail message and SMTP client.

SendMail builds the From address by appending "@" plus the second and third dot-separated parts of smtpServer to UserName. It then writes the result back into the same UserName field. On a second call through the same Form1, UserName already ends in "@domain", so the domain gets appended a second time. That produces a malformed sender and a failed connection. I'll rebuild the address each time from the stored name, dr["UserName"] as string, so the result does not depend on earlier calls. Stripping an existing "@" suffix would also work, but reading the source value is simpler and less fragile. The send-completed handler currently ends by setting mailSent. I'll also have it dispose the MailMessage and the SmtpClient, cast from sender, so connections don't pile up across repeated sends.

The other mail sender uses the same append pattern and needs the identical fix and disposal. A test should call SendMail twice on one Form1 instance, each time on its own thread because a failure box is modal. Each call should show a box titled "Connection Successful", and both mails should arrive.